The sound-settings panel leaks event handlers. Every time it initializes it subscribes SoundChange to PushSoundChangeEvent again, and the handler is never removed when the view is destroyed. Stale or duplicate callbacks then fire on a dead view. Subscriptions should be released when the view goes away.

InitView adds SoundChange to GlobalManager.instance.eventController.PushSoundChangeEvent on every call. The only cleanup is a method named OnDestory. Unity never calls that name, so the handler is never removed. After the view is destroyed, the global event still holds a delegate into it, and each further InitView call stacks another subscription. Renaming the method to OnDestroy makes Unity run it, so the unsubscribe actually happens, and I'll correct the log text to match. I'll also drop the stale comment.

The rename alone does not stop duplicates if InitView runs more than once on the same instance. The settings view's Start currently also calls InitView, which probably means two subscriptions per panel, so that call has to go. Whoever else calls InitView still needs a look. A test should destroy the panel, raise the sound event, and confirm SoundChange isn't invoked. It should also confirm that one open of the panel yields a single invocation.